When the service starts its job cycle and the information-reporting step fails, for example because the server is unreachable or proxy detection fails, the exception stops the whole sequence. The recurring jobs are then never planned, so the client stops deploying, sending and reporting progress. A failure in reporting should be logged and the cycle should continue, so that job planning still happens.

Right now the reporting block runs straight through: ServiceHelper.DetecterProxy, then VerifierIdServeur, RemonterNumeroDeSerieMachine, RemonterCleChiffrementEchange and RemonterLibelleServeur on infosManager. These calls contact the server, so they can throw. Any exception jumps to the outer catch, which only logs. That skips the BITS job handling and the planning of DeploiementJob, EnvoiJob and ProgressionJob, and the comment above the planning says as much. A transient network problem at this point therefore leaves the client with no recurring work scheduled.

I am wrapping just this block in its own try/catch and logging the exception message through Log.ErrorFormat, so execution moves on to the BITS handling and the planning. The comment says any call above can stop the planning, so isolating each risky section locally seems to be the fix, and I would rather do that than widen the outer catch. One try around the whole block means that if proxy detection fails, the later reporting calls are skipped too. That is acceptable, because they probably depend on the proxy setup, and they should run again on the next cycle. I also reword the planning comment so it says only code outside the inner try blocks can still stop planning. A test should make one of the infosManager calls throw and then check that the error is logged and that the three jobs are still planned on the Scheduler.